In the section settings dialog, selecting a row that already has a stored section choice does not show that choice. When the dialog is reopened, the stored type, subtype and section for the row get overwritten before they are displayed, so confirming with OK can lose the user's earlier selection. The row should show its saved values, and OK should keep them.

When a row is selected, in both preference mode and export mode, the handler calls EnableMethod with the row's image index, an automatic flag (always true in preference mode, the row's own CanUseAutomatic in export mode) and its tapered flag. After that it fills the section parameter list or the element list. EnableMethod probably resets or repopulates the type, subtype and section combos. Their change handlers fire and write the default or empty values into the newly selected row before its stored data is loaded into the controls. The row's own values are therefore gone by the time they would be shown.

The form already uses a _blockchange guard for exactly this kind of programmatic combo update. I set it to true around both EnableMethod calls and back to false afterwards, rather than inventing a new mechanism or reordering the data loading. A test should reopen the preferences dialog, select the saved row, check that the combos read "I shapes HEA HEA 200", and press OK. It should then assert that the exported beam still has esrUserSelect, HEA and HEA 200.

That test also needs the repository's subtype maps to be fully loaded before the dialog shows them. It needs legacy-format IDs that do not collide either, so those loading fixes go in alongside this one.